The mail sender always sends from one fixed address, whatever sender it is given. Its SMTP password sits in the source rather than in app settings. After sending, the attached invoice file stays locked, so later steps cannot reopen it. Mail should use the given sender, read its password from configuration, and release the attachment once done.

Today the CDO path assigns a literal address to smtp.From and ignores the from value already in scope. The SmtpClient path builds its NetworkCredential with a password typed into the code. Dispose does no cleanup at all: it creates a fresh CDO.Message and stores it in smtp. So the MailMessage, its attachment streams, the SmtpClient and the COM object all stay alive until finalization, and the attached file stays open. I'll set From from the from value and read the password from the "SmtpPassword" app setting, the same way the SFTP password now comes from "SftpPassword". The user name stays as it is.

In Dispose I dispose the attachments before the message. Each object may be null depending on which path ran, so every call needs a null check. The COM object gets Marshal.FinalReleaseComObject, guarded by Marshal.IsComObject, which means adding System.Runtime.InteropServices. Deployments also need the new setting in their config. A test should open the sample file with FileShare.None right after Mail returns, which proves the handle has been released.